Copying a month of a service shift into other months should bring along the services given in each range, not just the range's day, hours and shift type. When someone copies a laser shift to later months, each copied range should list the same service details as its source range. Otherwise the new months hold empty ranges that have to be filled in by hand again, which defeats the point of the copy. The copy is run through CopyAsync on IServiceDeviceService with a source shift, a Persian year and destination months.

The current test saves a service shift with one range on the fifth of the first month, an evening range from 8 to 12, with no services on it. It then copies the shift into months 2 and 3 of year 1412 and checks two things: each copy's start date and name, and that the single copied range falls on the fifth with the evening shift type. Nothing checks the range's services, so the copy could drop them and the test would still pass. Copying the services is probably what I need to add or fix in the copy path under CopyAsync.

I'll give the source range one CenterServiceShiftRangeService pointing at a new ServiceDetail, and have the query load Ranges and then their Services. The assertion will compare tuples of date, shift type and ServiceDetailId for each copy against the source's ServiceDetailId. That pins down that the copies reference the same service detail and do not create a new one. Calling Single() on the services also catches duplicates or empty lists. I'll rename the test to say the services come along. On the service side, CopyAsync probably has to load the source ranges with their services and clone each one onto the new range, keeping ServiceDetailId and ServiceDeviceId. Source ids should not be carried over, and the service entities themselves should not be reused, or EF would move the rows instead of copying them. That part still needs a look.

Some edge cases matter. ServiceDeviceId may be null, as it is in this test. Reserve times in the source ranges must not be copied, since bookings belong to their own dates. Days that do not exist in a target month are outside what this test covers. I'll keep the test to one service and one range so any failure is easy to read.